Several game tests read the message box text by repeating the same long lookup of "MessagesManager/_panel/_messageText" and its Text component. This duplication is noisy and brittle if the panel path changes. Tests should read the shown message through one shared, readable accessor on the test base.

Today ShopTests, InventoryTests and OnlineTests each assert on the message box by calling GameObject.Find("MessagesManager/_panel/_messageText").GetComponent<Text>().text inline. The chain is long, hides what the assertion is about, and ties every test to the panel's hierarchy. If that path is renamed, every copy must be found and edited. GameTest already holds shared helpers such as Click, so a protected static read-only property there fits the existing style better than a per-class helper or a new utility type.

The property is evaluated on each access, so it still reads the live text after Host.Step or a click, as the gems purchase test needs. If the panel is not shown, Find returns null, and the test throws as the inline code did. I leave the other lookups in place, such as the action button text and the close and action button paths, since they are different elements. The existing tests should pass with the same expected strings and need no new test.